When a player finishes typing a name and leaves the name field, the save step runs once per frame that has passed since the scene started, not once. Every extra run saves the name again and resets every saved score key to zero again. A single edit should save the name and reset the scores exactly once, however long the scene has been open.

Right now Update subscribes ValueChangeCheck to Playername35.onEndEdit on every frame, along with the Placeholder refresh. AddListener adds a new delegate each time and never replaces the old one. After N frames the end-of-edit event holds N copies. So one finished edit calls ValueChangeCheck N times, and each call writes the name and zeroes every score key. The result on disk is probably the same each time, but the work grows for as long as the scene is open. Any future side effect in ValueChangeCheck would also repeat.

I'll move the subscription into Start, after the time scale is set and the saved name is read. That way it is registered exactly once for the life of the component. I could keep it in Update and add a guard flag, or call RemoveListener first. But an anonymous delegate can't be removed, and a guard just imitates Start. Playername35 has to be assigned by the time Start runs. It isn't looked up in Update, so it is probably an inspector field, but I should check that. The header comment needs to say where the registration now happens. A test should finish one edit after many frames and assert that ValueChangeCheck ran once.